The code-and-name pair class used to fill combo-box lists in Util has the one-letter name `h<T1, T2>`. The name says nothing about what the type is for, so every call site in Produccion that builds combo lists reads poorly. Examples are the lists for DataGridView combo cells built from enum values and the blank placeholder entries. The type should have a descriptive name that reflects its role as a code–name pair, and all callers should keep compiling and behave exactly as before.

Today the type in Util is declared as `h<T1, T2>`, with private `_Codigo` and `_Nombre` fields and a two-argument constructor. Its doc comment already explains that it is a code–name pair for combo lists, with DisplayMember "Nombre" and ValueMember "Codigo". The name carries none of that meaning. In this file the row-building code uses it in three places. The first is the `CodigoProductoCambioSujeto` enum list filtered by the prefix of up to two digits of `DGVCodRetencionItem`. The other two are the single-entry blank lists `(0, "")` assigned as the DataSource of the `DGVValorCodigo` cell. The `listaCodigos<T>` helper in another Produccion file also builds lists of it.

I am going for a plain rename to `CodigoNombre<T1, T2>`. The name matches the comment and the "Codigo"/"Nombre" members the combo cells bind to. I am not adding a wrapper or an alias that keeps `h` around, because that would leave the cryptic name alive. The generic parameters and the constructor signature stay the same, so each call site only needs the type name swapped in the `List<…>` declarations and the `new …(…)` expressions. I also need to search the rest of the solution for any remaining `h<` references, since any that are missed will fail to compile.

Behaviour has to stay identical. DisplayMember and ValueMember are still "Nombre" and "Codigo", and the blank entry still has code 0. The `Value` assignment still falls back to 0 when "Valor Código" is empty. A test should check that a row with a retention code produces combo items whose codes start with that prefix. It should also check that rows without one get the single blank item with value 0, as before.